The backing fields in this view class have names that say nothing: the delegates for remote panoramic and cross-section frame requests are called hz and ia, and the field behind PatientID is called extraInfo. Give them names that match what they hold, so the code is easier to read and maintain.

Today the class keeps subscribers for the remote panoramic and cross-section frame requests in two private delegate fields named hz and ia. The custom event accessors add and remove handlers on those fields, and the frame-request methods check them for null and invoke them. The PatientID property reads and writes a string field called extraInfo, which suggests something other than a patient identifier. Where these names came from is unclear, but anyone reading the invocation sites has to trace each field back to its declaration to learn which request it serves. I'll rename them to _remotePanoramicFrameNeeded, _remoteCrossSectionFrameNeeded and _patientID, after the delegate types they hold and the property they back.

This is purely a rename and should not change behaviour. Every use has to move with the declarations: the add and remove accessors, the null checks and calls in the two remote-frame methods, and the PatientID getter and setter. While I'm in this area I'll also clean up other misleading local names. panPan in the oblique frame-descriptor case becomes oblique. The hairline variables in BeginDisplay3D become coronal, sagittal and axial, and the arguments to InitHairlines keep their order. I still need to check GetHairlines' out-parameter order so the new names match what each value actually is. Beyond compiling, a test should show that a subscribed handler is still called for each remote frame request. It should also show that frameData stays null when no handler is subscribed, and that PatientID returns the value it was given.